In the captcha noise routine, the method that scatters dots over the image still uses numbered placeholder names, a parameter called graphics1 and a brush called brush1. These make the code harder to read and don't match the naming elsewhere. Please give them plain, descriptive names. The drawing behaviour must stay exactly the same, so this is a readability cleanup only.

AddNoise takes a Graphics and a Rectangle. It picks a density and size from the noise level, then, inside a using block, creates a black SolidBrush and fills ellipses at random positions within rect. Each ellipse gets random width and height below max. The parameter is named graphics1 and the brush brush1. The suffixes carry no meaning and make a reader wonder whether a second graphics or brush object exists somewhere. The XML doc param tag repeats the odd name too.

I'll rename the parameter to graphics and the brush to brush, and update the param tag so the documentation stays accurate. The method is private, so any callers live in this class. They pass the argument by position, probably, so they need no edits, but I'll confirm no named-argument call uses graphics1. Both names are local to the method and shouldn't shadow any field, though I'll check for a field called graphics or brush. Since no logic changes, the loop bounds, random calls and disposal stay as they are. Any existing captcha rendering test should pass unchanged, and nothing new needs pinning.